The ToXml-style serialization methods across the generated GeneXus.Programs classes name their XmlWriterSettings and XmlWriter locals inconsistently (objSettings, ws, xws, xmlSettings, w, xw, xmlWriter). This makes the near-identical code harder to read and compare. We want one naming convention everywhere, with unchanged behavior.

In this file, a single line builds an XmlWriterSettings named objSettings, sets OmitXmlDeclaration to the negation of includeHeader, and passes it to XmlWriter.Create on the MemoryStream. The writer local is already called writer. The sibling methods do the same thing under other names: ws, xws, xmlSettings and xmlWriterSettings for the settings, and w, xw and xmlWriter for the writer. The logic is the same in each, so only the names need to line up. I'm settling on settings and writer everywhere.

In this file I only rename objSettings to settings in the three places it appears. The dense one-line layout stays as it is, so the edit stays narrow. I'll check that no settings local already exists in scope and so causes a clash, and look for later uses of the old name. This is a pure rename, so there is no behavior to test. A compile of each touched file is enough. Any existing serialization tests should still pass for both includeHeader values.